The workspace interface in RT_Workspace has no way to reach the schematic compilator, so a client holding only that interface cannot get a compilator to compile schematics. It needs a method that returns the compilator. The method must also let the caller say whether advanced schematic support gets loaded.

The interface in this file is a COM-visible IUnknown-style declaration. It currently ends with DM_ParseBom and DM_GetDocumentFromPath_WSM. Nothing on it returns an ISchCompilator. So a caller that wants the schematic compiler has to go through some other object, probably the factory that makes the compilator. I want the workspace to hand it out directly, taking a flag for whether advanced schematic support is loaded.

Because this is a vtable-ordered interop declaration, the new method must go at the end. Inserting it in the middle would shift every later slot and break existing calls. The bool must carry MarshalAs I1 so that it matches a one-byte native boolean and not the default two-byte VARIANT_BOOL. The return value is marshalled as Interface, like its neighbours.

The native side's actual slot order and parameter type still need checking against this declaration. A test should call the method with both true and false and get a non-null compilator back. It should also confirm that DM_GetDocumentFromPath_WSM still resolves correctly.